Several identifiers in the fight and store code are misspelled: the revive price field is `ReviePriceTimes`, the punch button transforms are `PunchButtonL_Rectransform` and `PunchButtonR_Rectransform`, and the character model has `isItemAlreadyEquipted`, `GetEquipedItem` and `heightScoreMilestones`. A few other names are also misleading, such as a slow-tick coroutine called `AnotherSlowerUpdate` and a `specialIndex` parameter that actually holds a `SpecialType`. These names make searching and reading the code harder. Please give them correct, descriptive spellings everywhere they are used, without changing any gameplay behaviour.

In this file, GameManager reads and writes the revive price through `Attributes.ReviePriceTimes` in five places. It charges gold from it when the Revived trigger fires, logs it to Facebook under "Revive", and recomputes it as `Math.Pow(2, LevelAttributes.reviveCount) * Consts.REVIVE_PRICE`. It also checks it with `IsGotEnoughResource` both before setting the trigger and again after the mini shop closes. The punch-button hide/show method caches `PunchButtonL_Rectransform.sizeDelta` in `oldSize` on the first hide. After that it sets both buttons either to that size or to `Vector2.zero`. Nothing here is wrong at runtime. The problem is only the spelling, which is defined in other classes and copied into every caller.

The fix is a straight rename of each misspelled member where it is declared, followed by updating every reference. In this file that means the two `RectTransform` fields on FightGui and the revive price field on `Attributes`. I rename the declarations rather than adding correctly spelled aliases that forward to the old members. Aliases would leave two names for the same state and would not remove the misspellings from search results. The same sweep also fixes `isItemAlreadyEquipped`, `GetEquippedItem`, `highScoreMilestones`, the `newUnti` lambda parameter and the `specialType` parameter in `InvokeSpecial`. It also renames `AnotherSlowerUpdate` to `SlowUpdate` and drops the redundant type argument on `ToList`. I keep every expression, the order of the charge and the price update, and the Facebook event name exactly as they are.

The main risk comes from Unity serialization. `RevivePriceTimes` and both punch-button transform fields are public fields on MonoBehaviours, so scenes or prefabs may hold serialized values under the old names, and those values would be dropped after the rename. The transforms are reassigned from `PunchButtonR.transform` and `PunchButtonL.transform` at startup whenever those buttons are set, so losing them there is probably harmless. The price field falls back to its initializer, `Consts.REVIVE_PRICE`. I still need to check whether any scene or prefab overrides that value. If one does, the override would have to be carried over, for example with a `FormerlySerializedAs` attribute.

Compile-time references are caught automatically. I still need to search for any string-based use of the old names, such as `SendMessage`, `Invoke`, `StartCoroutine` with a string, or reflection. The coroutine in FightGuiManager is started by calling the method directly, so that rename is covered by the compiler. RevivePopUpMessage reads the price for its label and ListContainerInit calls the equipped check, so both need updating alongside this file. Any other callers of `GetEquippedItem` need the same treatment.

Since nothing should behave differently, the tests should pin down the existing behaviour. Reviving deducts the current price and then raises it by the power-of-two formula. The price check before and after the shop uses that same value. Hiding the punch buttons and then showing them restores the original `sizeDelta` on both. Equipped items still sort first in the store list. The high-score milestone check still advances one milestone per call.